Binding a MaterialButton's icon by drawable name breaks when the bound value is null, empty, or names no existing drawable. In those cases the button should simply show no icon rather than failing, so views bound to optional or missing icon names keep working.

Today the binding looks up the value with context.Resources.GetIdentifier under the "drawable" type and the app's package name. It then hands whatever id comes back straight to context.GetDrawable and assigns the result to the MaterialButton's Icon. GetIdentifier returns 0 when nothing matches, and the existing comment already notes that this 0 goes unchecked. Asking GetDrawable for id 0 is probably what fails. A null or empty value is not guarded either, because the `as string` cast just passes null on.

I'll treat a null or empty string as id 0 without calling GetIdentifier at all. When the id is 0 I'll set Icon to null, which clears any previous icon instead of leaving a stale one. I prefer this to catching an exception around GetDrawable because the 0 check is explicit and cheap. A non-string value also ends up as 0 after the cast. Tests should cover null, the empty string, an unknown name (icon null), and a valid name (icon set).